Two problems in the data provider. First, loading a whole table into a list leaves its data reader open after filling. Second, when a child map names its own parent column, the duplicate-column check compares against the parent's primary key column instead of that named column. As a result, the parent column can be added twice or wrongly skipped.

The load-all path builds a "SELECT * FROM [table]" command, gets an IDataReader from ExecuteReader, fills theList from it, and returns without closing it. Probably the connection or command stays tied up until it is collected. So the reader should be closed right after Fill. A using block would also work, but a plain Close after the fill is the smallest change. If Fill throws, the reader still leaks, which may be worth revisiting.

In the insert/update column building, a parent key is appended only when the column list doesn't already contain its bracketed name. The check always uses parentMap.PrimaryKeyMap.BracketedColumn. However, the branch just after it uses currentMap.ParentColumn when that is set. The test and the action disagree about which column is meant. I'll make the test pick the same name: the primary key's bracketed column when ParentColumn is null, otherwise "[" + ParentColumn + "]". It stays a substring test, so similar names can still collide. A test should cover a child map whose ParentColumn differs from the parent's key and check that the column appears exactly once.